In the receive-coupon grain tests, setup steps that receive a coupon repeat the same long grain lookup and result assertion inline. The aim is shorter setup calls, so each test reads as its scenario and receive behaviour is exercised the same way everywhere.

Two tests receive a coupon as a setup step. The refusal test does it when the case is "all received", and the validity test does it before checking the stored MemberCoupons row. Each does so by calling _fixture.Client.GetGrain<IReceiveCouponGrain>(coupon.Id).ReceiveCoupon(member, "", "") and asserting that .Result is true. The empty strings and the assertion are noise that hides what the test is about. Every copy also has to be kept in step if the ReceiveCoupon signature changes.

I'll call a fixture-level ReceiveAsync(member, coupon) at both sites. It probably lives on the shared fixture alongside the existing _fixture.CreateDbContext, so other test classes can use it too, and that helper still needs a look. It must keep the current meaning: fail the test when the result is false, so a setup receive that quietly fails doesn't turn into a misleading pass. The grain the refusal test goes on to check, which may be looked up with "no such coupon", stays a direct GetGrain call, because that is the behaviour under test and not setup.